Voiding a purchase under Compras > Compras > Anular compra marks it void and takes its quantities back out of stock. When the purchase was entered from a supplier order, though, the order also has to get back what that entry took from it. The order should return to confirmed and its lines should show their quantities as pending again, not received. If that does not happen, the order stays closed against goods that never arrived, and it cannot be entered again with a corrected purchase. This case needs a test that fixes it in place.

The existing test for this screen covers a plain purchase. It finds the purchase by document and supplier, voids it, and checks that `compras.nula` is true and that the product's stock in branch '01' is back down to 6. A second void is also refused. Nothing checks what happens to a `pedidos` row linked through `compras.numeropedido`. My guess is that the void path does not undo the order side, or does so incompletely. I still need to read that code to confirm it.

For the setup I will write directly what Ingreso de compras writes for a purchase taken from an order, instead of driving that screen. I will create an order in state 'c' with one `pedidosdetalle` line of 4 units pending, and a purchase of 4 of that product. Then I set `numeropedido` on the purchase, move the order to 'i' with `fechaingresado`, and call `funciones.sp_actualizar_pendientes_en_pedido_segun_comprav2` for the purchase in branch '01'. Before voiding, I assert that the line reads "0|true", so the test proves the starting state it depends on. This keeps the test about voiding alone and does not tie it to the entry screen's grid behaviour.

I will reach the form through `frmPrincipal` and the `mCompras_AnularCompra` menu, and take it from `MdiChildren`, which needs `System.Linq`. I am moving the verificador test to the same pattern. That way the menu wiring and the session the main window passes in are exercised, instead of building the form by hand. The steps are to type the document and the supplier, press Enter on the supplier box, and click `cmdanular`. The message "Compra anulada satisfactoriamente!!" must appear.

The final assertion joins order and line. It expects "c|4|false": the order is confirmed again, the line's `cantidad` is back to 4, and `ingresado` is false. I am not asserting anything about `fechaingresado`. One open question remains: what should happen when the same order has another purchase that is still valid. In that case the order probably should not go all the way back to 'c'. That is worth checking in the void logic, but this test pins down the single-purchase case only. I also update the file header to describe the new behaviour.